Looking up an offering's parameter list fails. GetScServiceReqTemplateParam throws a NotImplementedException saying the parameters live in the tenant database. Callers need the offering's full set of parameters as one flat list, in the sequence the offering defines, so forms and requests can use them.

Today GetScServiceReqTemplateParam only throws. Its message says the data lives in ServiceReqTemplateParam in the tenant database. ServiceReqTemplateController.GetTemplateParamCategories(templateId, connection) already loads that data grouped into categories, and each category holds an lstParameters list. The request-parameter path is being filled from that same call. So I'd rather flatten its result than write a second query against ServiceReqTemplateParam. That keeps one place that knows how parameters are read.

Flattening with SelectMany drops the grouping, so I sort by nSequenceNum to give a stable, defined order instead of category order. This needs a System.Linq using. The sessionContext argument goes unused, which is fine. I should check how GetTemplateParamCategories behaves for an unknown templateId. I'd expect an empty list, not null.

A test should cover three things. Parameters from every category come back. They are ordered by nSequenceNum even when categories interleave sequences. A template with no parameters gives an empty list.